The level service's address is hardcoded inside the level-loading routine. The new level editor needs to post saved levels to the same service and list the loaded levels on its screen. It should use one shared, host-configurable address and the levels the loader already fetched.

Right now LoadLevels builds its request against a string literal local to the coroutine. It posts GET_BUILD_LEVELS_DATA, builds the stages from the response, stores them in GameData.Game.Stages and then updates stage info. Nothing outside the coroutine can reach that address or the fetched levels. The editor's LevelData.SaveLevel has to post SAVE_LEVEL to the same endpoint. EditorScreen has to show the levels as rows.

I'll lift the address into a public static ServiceUrl on LevelLoader. The default stays the current value, so loading behaves the same unless a host overrides it before Start runs. Both the loader and the save code then read the one field instead of each holding its own copy. After the stages are assigned, I'll hand the same levels list to EditorScreen.Levels. EditorScreen's Sort reassigns Levels to a new ordered list rather than reordering the loader's collection. Still, the elements are shared objects, so I need to check that the editor never changes them in place unintentionally.

A test should check two things. First, that changing ServiceUrl redirects both loading and saving. Second, that after a load, EditorScreen.Levels holds the service's levels.